The lover-mode sound configuration reads the wrong values. Field numbers in the config data no longer match what the loader expects. The random-BGM settings come in as field 1, and the loader drops them because it expects a plain integer there. The "couple begin" and "choose finished" sound IDs swap with each other, and so do the "couple end" sound ID and the BGM entry. In game, lover mode plays the wrong sounds or no random BGM. Reading and writing must follow the current field numbering so that every sound ID and the BGM config land in the right property.

Right now `LoverModeSoundCfg` maps field ID 1 to `LoverModeCoupleEndSoundID` as an I32 and ID 2 to `LoverModeCoupleBeginSoundID`. ID 3 goes to `LoverModeCoupleRonudSoundID`, ID 4 to `LoverModeChooseFinishedSoundID`, and ID 5 to `LoverModeRandomBgmCfg` as a struct. `Write` emits the same numbering. The current data uses the reverse order: the BGM struct is at 1, then chooseFinished, coupleRonud, coupleBegin, and coupleEnd at 5. Only the middle field, ID 3, lines up by luck.

The failures differ by field. At ID 1 the reader checks `field.Type == TType.I32`, finds a struct, and falls through to `TProtocolUtil.Skip`. So `LoverModeRandomBgmCfg` stays null and its isset flag stays false, with no error raised. ID 5 has the same problem in reverse: the struct check fails on an I32 and the value is skipped, so `LoverModeCoupleEndSoundID` is never set. IDs 2 and 4 are both I32, so the type check passes and the begin and choose-finished values silently trade places. That last case is the nastiest, because nothing looks broken until someone hears the wrong cue.

I'll renumber the class rather than remap at the call sites. The properties keep their names and types, so any code that reads `LoverModeCoupleBeginSoundID` and the rest compiles unchanged and simply gets correct values. The `Read` switch and `Write` both get the new ID-to-property mapping. ID 1 becomes the struct read into a fresh `LoverModeRandomBgmCfg`, and ID 5 becomes a plain `ReadI32`. The write side keeps the `LoverModeRandomBgmCfg != null && __isset...` guard for the struct, and moves it along with the struct to ID 1. I'll also reorder the backing fields, the `Isset` members and the property declarations to follow ID order. That is only for readability, but it makes the next mismatch easier to spot.

This isn't isolated. `ExpressionAnimCfg` and `Firework` have the same kind of reordering, with struct and int fields swapping IDs. There is also a new `LoverModeMatchAnim` type alongside them. The data and the classes have to move together, so those files change in the same pass. Other config classes probably need checking against the current numbering as well. Any cached or pre-serialized data written with the old IDs would read wrongly after this, so that needs a look before shipping.

Edge cases: an absent BGM struct must still leave the property null and unflagged, and `Write` must not emit it. An unknown field ID still goes through the default skip path. Field 3 behaves as before.

A test should build a payload in the new layout, with a `LoverModeRandomBgmCfg` struct at ID 1 and distinct integers at IDs 2 through 5, and read it. It should assert that each property gets its own value, in particular that begin and choose-finished are not swapped and that the BGM config is non-null. A write-then-read round trip should preserve every field and isset flag. Writing with the BGM config null should yield a struct where that field reads back as unset.